Two places that map a selection onto the zoomed picture fetch the image rectangle awkwardly. They store the result in an implicitly typed local, then cast it to Rectangle. That adds noise and makes the code look as if the cast were needed. Each place should read the bounds directly, with the same behavior as now.

In two spots, the selection-mapping branch and the block guarded by `rect != null`, the code calls `GetImageRectangle()` into a `var ImageRectangle` and then casts it with `(Rectangle)ImageRectangle` to get `bounds`. After that it copies X, Y and Width into `XR1`, `YR1` and `WR1`, and likely Height a little further down. The extra local is used only for that cast. Its capitalized name also makes it read like a property or type, which hurts readability.

I'll assign `GetImageRectangle()` directly to `Rectangle bounds` in both places and keep everything that uses `bounds` as it is. This only compiles cleanly and keeps the old behavior if `GetImageRectangle` already returns `Rectangle`. I still need to check its signature. If it returns a nullable or another type, the explicit cast was doing real work and dropping it would either fail to build or change behavior. A test should confirm that `XR1`, `YR1` and `WR1` get the same values for a given zoom and image as they did before.